The input selection lists in the Diris device configuration show wrong or missing labels. The "None" / IN1 / IN2 / IN3 choices have their string ids built from the flag-class prefix, so they resolve against flag texts rather than input names. A sibling configuration has the same fault for its relay output list. These entries should resolve to the proper input and output names, as the other input and output lists already do. The numeric codes must stay as they are, since the device relies on them.

In this file, the list of acknowledgement inputs builds each EnumStringId as this.FlagClassPrefix plus the Inputs name. The values are 0xff for None and 0, 1 and 2 for IN1 to IN3. Other code in the project already builds input ids with m_InputEnumToStringIdPrefix and output ids with m_OutputEnumToStringIdPrefix, so the flag-class prefix here is most likely a copy-paste slip. The resulting ids probably match nothing in the string tables, or match the wrong text. The related configuration file has the same slip in its relay output list, where None is code 8. There the output prefix belongs.

The fix is to switch these ids to the input or output prefix. I won't add a new prefix or rename the string resources, because the input and output prefixes are already the convention elsewhere. The alarm-type list builds its ids with this.AlarmTypeString. I'll drop the this. qualifier so it matches how the other type-string members, such as SourceType and SystemAlarmTypeStr, are referenced. AlarmTypeString is probably a static or const member, and if so the instance qualifier doesn't belong there. I still need to confirm how it is declared. While I'm in these files, I'll make the casts on enum values consistent as int in the sibling lists.

None of the numeric values change. The 0xff input code and the code 8 for no output are the values the device expects. A test should check each entry's Value and full EnumStringId: the input prefix plus None, IN1, IN2 and IN3 for the inputs, and the alarm-type prefix plus Low through IN for values 0 to 4. Each id should also resolve to a real localized string. I also need to check the string resources for input and output ids that exist only under the flag prefix.